The trigger and helper scripts are cluttered with redundant casts, such as casting `col.gameObject` to `GameObject` or casting a `Transform` to `Component` before calling `GetComponent`. This makes simple tag checks and component lookups hard to read. Clean this up across the scripts without changing behaviour.

In `FlowerTrigger_JS`, `Awake` casts `trans` to `Component` before `GetComponent(typeof(Animator))`. `OnTriggerEnter` and `OnTriggerExit` cast `col.gameObject` to `GameObject` before reading `tag`. Neither cast does anything. `Transform` is already a `Component`, and `gameObject` is already typed as `GameObject`. The only cast that matters is the one on the `GetComponent` result to `Animator`, because the `typeof` overload returns `Component`. I keep that cast and drop the rest. I stay on the `typeof` overload rather than switching to the generic form, so the edit stays purely cosmetic.

Nothing else changes. The tag comparisons against "Player", `anim.SetBool("Pressed", …)`, and the `GameObject.Find("Achievements")` lookup all stay as they are. The same cleanup applies to the sibling scripts: the teleport triggers, the MadMush scripts, the helicopter and show/hide flowers, and `PlayerParticleEmit_JS`. In `MadMush_Raycast_JS` and `PlayerParticleEmit_JS`, `(float)0` becomes a plain `0`. There is no logic change to test. What matters is that everything compiles and that the triggers still react to the same tags.